The shop screen keeps four per-tab item counters called all_1 through all_4. Someone reading the code has to trace which grid each one feeds before they know it means recommended, fighting, bag or diamond. The same opaque naming shows up in other UI and battle scripts. This is a pure readability cleanup: give these counters names that say which tab they count. Behaviour must not change. Each list's height should still follow its item count exactly as before, including the bag list shrinking when a bag entry is removed.

In ShopStore, the loop that builds items switches on LeafType. It parents each instance to recommendedGrid, fightingGrid, bagGrid or diamondGrid and bumps all_1, all_2, all_3 or all_4. Bag items only count when they pass the check that keeps the tycoon and first-charge packs to one copy. After the loop, each grid's RectTransform sizeDelta is set to 720 wide and count times 160 tall. Later, the bag-removal path decrements all_3 and resizes bagGrid again. Nothing is broken. The problem is that the numeric suffixes hide which grid each counter belongs to, so a mistake like resizing bagGrid from all_2 would be easy to make and hard to spot.

I'll rename them recommendedCount, fightingCount, bagCount and diamondCount, matching the grid names and the LeafType cases they track. Another option is to replace the four fields with an array or dictionary keyed by LeafType. That would tidy the switch, but it changes structure in code that has no tests, and LeafType.No destroys its object and should never be counted. Plain renamed fields keep the logic exactly as it is. The fields are private, so no other class can reference them, but every use inside ShopStore has to change together, including the decrement in the removal method.

The edge cases stay as they are. The bag counter still skips the duplicate packs that aren't shown. The decrement after a removal still runs unconditionally, just as before. The fields still start at 0 and are only ever incremented here, so calling the build method twice would still accumulate. I'm keeping that unchanged rather than fixing it in a rename.

The same cleanup applies elsewhere in the project. AchievementSet has its own all_1 to all_4, which become otherCount, fightingCount, growUpCount and passThroughCount. Local names like abc, Button, NUm and num in LoseGame, WinGame and OnGold become elapsed, eventObject, num and gold. A local named Player in OnGold also shadows the Player type, and I'll rename it. Nothing can really be unit-tested here. A check should confirm the project compiles and that each shop tab's height is still 160 per visible item, with the bag tab dropping by 160 after a removal.